Terminal ID and merchant info replies from the payment terminal are currently pushed through the tagged-field decoder just because they contain a "DF". This produces wrong results instead of reaching the branch meant for them. Separately, the additional amount drops leading zeros, so a token like "05" becomes "5" and the amount string comes out wrong. Both should decode correctly.

Right now the field-decoding block runs whenever BuffArr.Length >= 2, meaning there is at least one "DF" in the reply. A terminal ID reply (data starting "01 00 0E") or a merchant info reply (BuffArr[0] containing "01 0A 4A" or "01 0A 4C") can hold a "DF" by chance in its payload. Those then get parsed as tagged fields and never reach the else branch. I'll exclude those prefixes in the condition so they fall through to the else branch. I'll update its comment to say merchant info belongs there. The same condition exists in another file and needs the identical guard so the two parsers stay in step. A test should feed each of these headers with an embedded "DF" and confirm the field decoder is skipped.

For AdditinalAmount, each token goes through int.Parse and ToString(), which loses leading zeros and misaligns the digits. Formatting with "00" keeps two digits per token. Tokens holding A–F still throw and end the call through the outer catch, and I'm leaving that alone. A test should check that "05 12" yields "0512".